Three problems on the order screen. Tapping a related style in the mix-style strip silently discards unsaved order edits. A style with no size ratios keeps the previous style's ratio mode, so a typed total is spread wrongly instead of going to the first size. A failed comment save throws instead of telling the user. All three need fixing.

The item-click handler for the related-style grid currently calls LoadData with the tapped style's id straight away, even when isChange is set. Any edits the user has made are therefore dropped. I want to check isChange first and, if it is set, ask "订货数据已修改，是否保存？" with ComDialogActivity.MessageBoxAsk. Confirming runs SaveOrderData(false), and cancelling loads the tapped style. When nothing has changed, the style still loads directly.

In the style-detail setup, showSpecRate is only ever set to true when SpecRate has entries and is never cleared. Moving from a style with ratios to one without keeps the flag, and the total is distributed by ratio. Resetting it to false just before that check fixes this.

The comment dialog's save catch block rethrows a new Exception from inside a click handler. That probably surfaces as a crash. I'll show ex.Message through AutoDisappearMessageBoxShow instead.

Tests should cover three things:
- the ask prompt appearing, with cancel loading style 1004;
- a total of 7 landing in the first size only;
- an unreachable server producing a toast while the dialog stays usable for a retry.